Deleting an invoice, or clearing it before it is saved again, leaves its store rows (SanadAnbar, tied by RelatedDoc "<table>-<ID>") in the database. Stock then counts goods from invoices that no longer exist, or counts them twice after a resave. The exchange invoice (FactoreMoaveze) is also handled wrongly. It is stored as one table, with each row carrying the header and one item, yet its rows are cleared from a separate item table. Deleting or resaving any invoice should remove all of its rows, store rows and voucher rows, and report success correctly for the exchange invoice.

FactorBase is the shared base for the invoice kinds. Each kind supplies a header table (Tbl) and a row table (RadifTbl). DeleteFactorForUpdate deletes the rows from RadifTbl by [FactorID]=@ID and the voucher rows from SanadRadif by RelatedDoc, using Rel(ID), which is the lowercased table name plus "-" plus the ID. DeleteFactor does the same: it deletes the voucher rows when AlsoSanad is set, then the rows, then the header. It returns true only when the header delete affects at least one row. Neither method touches SanadAnbar. The new saving code writes one store row per invoice row into SanadAnbar under the same RelatedDoc, so those rows are left behind after a delete, and they pile up after each resave.

The fix for the store rows is one more delete in both methods: SanadAnbar rows whose RelatedDoc matches Rel(ID), the same key the voucher rows use. In DeleteFactor I run it whatever AlsoSanad says. That flag is about keeping the accounting voucher. Store rows of a deleted invoice have no meaning, so they always go.

The exchange invoice needs more thought. The save code treats FactoreMoaveze as one table whose rows each carry the header and one item. Its rows are therefore keyed by [ID], not by [FactorID] in FactoreMoavezeKala. I could override DeleteFactor and DeleteFactorForUpdate in FactoreMoaveze, but that would copy the SanadRadif and SanadAnbar handling. A second option is a flag for single-table kinds. I prefer to keep RadifTbl and add a virtual RadifWhere, a condition on @ID that defaults to "[FactorID]=@ID". FactoreMoaveze then sets RadifTbl to its own table and RadifWhere to "[ID]=@ID". The base methods build their row delete from those two values and stay shared.

That brings up an edge case in DeleteFactor. When RadifTbl equals Tbl, the row delete already removes every row with that ID, header included. The later header delete then affects nothing and the method would report failure. So I keep the count from the row delete and also return true when RadifTbl == Tbl and that count is positive. For the other kinds the result still depends only on the header delete. DBChangeTracker.Kala and Hesab are still set before the header delete. DeleteFactorForUpdate on the exchange invoice now removes all of its rows. That works only if its save path writes every row back afterwards; the saving code's description suggests it does, but I still need to check that.

Beyond this, FactorBase becomes partial so the saving code can add members next to it, such as RelName, NewIDInRange, SaveHeader and InsertRadif. Rel changes from private to protected so those parts can build the same RelatedDoc key. I should also look at the callers of IsFactorExisting and of Fld-based lookups for FactoreMoaveze. With several rows per ID, COUNT(*) can be greater than 1 and TOP-style lookups take the first row. Both still look harmless, but I need to confirm.

Tests should pin down the following. After DeleteFactor, no SanadAnbar row with that invoice's RelatedDoc remains, even with AlsoSanad false, while SanadRadif rows remain in that case. After DeleteFactorForUpdate and a resave, the store row count equals the invoice's row count instead of doubling. For FactoreMoaveze, DeleteFactor removes every row with the ID and returns true. For an ordinary invoice, deleting an ID that does not exist still returns false.